A weapon's accuracy in battle does not match its item definition. Instead it takes on a value tied to the weapon's reload time. Each weapon should use its own configured accuracy so that balancing the accuracy stat actually affects how the weapon behaves.

In WeaponBattle, the block that reads weapon stats from item_template sets clip_capacity, shoot_speed, attr_accurate and attr_recoil from AttrValue lookups. attr_accurate is currently read with ItemTemplate.AttributeType.reload_time, which looks like a copy-paste slip. The result is then divided by 100000f into a fraction, just as attr_recoil is. So any weapon's accuracy is really its reload time scaled down. Editing the accuracy attribute in data does nothing, and editing reload time silently changes spread.

The fix is to read AttributeType.accurate instead and keep the same division and comment, since the scale convention is shared with recoil. I should confirm that the accurate enum member exists and that item data fills it with values on the same 100000 scale. Otherwise weapons whose accurate attribute is missing or zero may suddenly read as perfectly accurate or fully inaccurate, depending on how attr_accurate is used. A test should check that attr_accurate equals the accurate attribute divided by 100000 and no longer changes with reload_time.